Every scene builder creates its main camera the same way. Each one makes an object, tags it MainCamera and adds a Camera, and each one assigns fresh event instances just before adding listeners. We want this boilerplate gone so the builders stay short and consistent, with no change to the scenes they produce.

Right now Build() makes "Main Camera" with Obj at (0, 1.5, 0), sets cam.tag to "MainCamera" and adds a Camera by hand. Another builder has its own Cam helper that does the same three steps. I'm putting one shared helper next to Obj that takes a name, an optional parent and an optional local position, then tags the object and adds the Camera. All three callers use it. The builder-local Cam keeps adding its ViewportRatioFitter on top of the shared one. The LookAt call and the scanline effect stay where they are.

I'm also dropping the assignment of a new HitEvent to arHit.onPlaneHit before AddListener. This is only safe if the component's serialized event field is already initialized, for example by a field initializer. Otherwise AddListener throws a null reference, so I need to check that on the hit component and on every UnityEvent field touched elsewhere. A test should build the scene and check two things: there is exactly one tagged camera at the expected position, and the plane-hit listener is registered.